When zeroing the whole stock, if the server answers with a failure that does not throw, the screen stays locked and the user cannot keep working. The UI should be unlocked as soon as an answer arrives, whether the zeroing succeeded or not.

In the zero-stock flow of EstoquesViewModel, after the user confirms, the code sends LockMsg(true) and then sends LockMsg(false) only inside the branch where ProccessResult(result) returns true, right after Search(). The catch probably also unlocks, going by the existing comment. So a result that ProccessResult rejects without throwing leaves the lock on, which the comment itself calls out. The fix is to move the unlock out of the success branch so it runs after the if, for both outcomes, and to reword the comment to say the UI is unlocked once the answer arrives.

I could use a finally block, but the catch already unlocks. Its exact behaviour still needs a look, and moving the call is the smallest change. A test should check that a failed, non-throwing result sends LockMsg(false), and that on success Search still runs before the unlock.